The Crypto class that encrypts the retained custom password no longer lives in the separate Privacy namespace, so this file should stop depending on it. Remembering a user-chosen encryption password on send must keep working, stored encrypted as before, and the project should build without the old namespace reference.

When the user picks their own password rather than a system-generated one, and password retention is on, and the password is not empty, this code saves it to Connect.Globals.Password. It then builds a Privacy.Crypto, encrypts the password with RSAEncrypt, writes the result to MinoZoSettingsProvider.SecurMailCustomPassword and saves. The file imports Privacy and also spells out the fully qualified name. Crypto is probably being moved into the MinoZo namespace (or somewhere reachable without that import), so both the using directive and the qualified constructor have to go or the build fails.

I don't want to add a namespace alias as a stopgap. Referring to plain Crypto keeps the code clean, but I need to check that no other imported namespace, Redemption or the Outlook interop for example, has its own Crypto type that would make the name ambiguous. Other files that use Privacy need the same update. A test should confirm that RSAEncrypt output can still be decrypted to the original password, so settings stored earlier still load.